In WaterDangers, the methods that spawn waves and storms declare a local named `transform`. That name hides the component's inherited `transform` property, so readers can't tell which transform is meant. The locals should be renamed so each one clearly names its object, with no change in behavior.

WaterDangers derives from GameTimeSystem, and probably from MonoBehaviour further up, so it inherits a `transform` property. The wave spawn code borrows a Wave from wavePool and stores `wave.transform` in a local called `transform`. It then activates its gameObject, sets its position and rotation, and adds the wave to `waves`. The storm code does the same with `storm.transform`, using Quaternion.identity for the rotation. Because the local hides the inherited member, a later edit could easily move the system's own transform by mistake, and the compiler does not flag the hiding. The same cleanup is being done elsewhere, where locals named `gameObject` are being renamed.

I'll rename the locals to `waveTransform` and `stormTransform` rather than call `wave.transform` again at each use. That keeps the single property lookup and makes it obvious whose transform it is. Nothing else uses these names, so this is a pure rename. No test is needed beyond checking that spawned waves and storms still appear active at the given position.